When a prefab-typed field gets a placeholder template, the placeholder does not match its owner. A GameObject field gets nothing at all, and a template made for a UI component comes out with a plain Transform. Code that instantiates these templates under a Canvas or reads them as RectTransforms then breaks. Prefab fields should always get an object, and a UI owner's template should be a UI object.

Right now Template takes only the field name, the type and the depth. It makes an inactive GameObject under templates and returns null when the field is a GameObject, so those fields stay empty even though the object was already built and parented. It only adds a RectTransform when the field type is RectTransform or a UIBehaviour. A plain MonoBehaviour prefab, or a Transform field, on a UI part therefore gets an ordinary Transform. A prefab of a UI part is really a UI object, so the owner's transform should decide this, not just the field type.

I'll pass owner into Template and add a RectTransform right after creating the GameObject when owner.transform is a RectTransform. Adding a RectTransform replaces the Transform, so doing it before SetParent keeps the parenting consistent. The return type becomes object so the GameObject itself can be returned for GameObject fields. The field-type rule still applies, but it may now run after the owner rule already added one. I need to check that AddComponent<RectTransform> on an object that already has one is harmless, probably by guarding it. Transform and RectTransform fields both return go.transform. The single call site in the prefab branch passes owner. A test should show that a GameObject field is non-null, and that a UI owner's Transform-typed prefab is a RectTransform.